The code that loads, deletes and opens tsuikai stations casts the data center to BaseDataCenter on every call, although the data center is probably already declared with that type. The same needless casts appear across the app's forms and make the calls harder to read and to keep in sync. I want these calls written plainly, with no change in how stations are listed, deleted or opened.

In this form, m_Data.DataCenter is cast to BaseDataCenter in four places: when the station list is loaded, when a station is deleted and the list reloaded, and when the point list of the selected station is fetched via GetTsuikaiPointList. Elsewhere in the app the data center is already used without a cast, for example EditXSectionNameForm.CheckInputData(m_Data.DataCenter, ...) and a GetTsuikaiStationList(m_DataCenter) call in another class. So the declared type is probably BaseDataCenter or a type derived from it, and the cast does nothing. I am dropping it here and at the matching call sites in other forms, together with similar redundant casts such as (object) on registry defaults and (Control) on comboBox_Center.Focus().

The one real risk is overload resolution. If TsuikaiDataControl or StationControl has another overload that takes the declared type more directly, removing the cast could pick a different method. I still need to confirm that GetTsuikaiStationList, DeleteTsuikaiStaion, GetTsuikaiPointList and the others each have a single matching signature. If the declared type turns out to be an interface or base type with no implicit conversion, the build will fail, which is a safe way to find out. A test should confirm that the list loads, that a successful delete reloads the list and refreshes the view, that a failed delete leaves both unchanged, and that selecting a row still loads that station's points.